Several helpers in this class give wrong results. The two text-file readers leave their readers open after reaching end of file. The numeric-code check accepts values with a sign or surrounding spaces when it should accept plain digits only. The codice fiscale validator matches its pattern against an uppercased string but the pattern is written in lowercase, and its check-character sum does not follow the expected rule for letters and digits. The relative-date text never says "N gg. fa" for past dates. Each helper should behave correctly so callers can rely on it.

The two file readers loop over the StreamReader until end of file and then return the accumulated string or dictionary without closing the reader, so the file handle stays open until the garbage collector runs. The fix is to close the reader right before each return. A using block would be tidier, but an explicit Close keeps each loop unchanged and only needs adding at the end.

The numeric-code check calls double.TryParse with NumberStyles.Integer. That style permits leading and trailing whitespace and a leading sign, so " 123" or "+5" passes, even though the next step reads the characters one by one as digits. The comment admits that the sign gets through and relies on the dummy < 0 test to catch it. Switching to NumberStyles.None accepts only digits, which matches what the loop expects. I keep the negative test as a harmless guard and reword the comment so it no longer claims that a '-' passes the parse.

In the codice fiscale validator the input is uppercased into CFSTRING, but modello_cf uses lowercase classes such as [a-z] and [0-9lmnpqrstuv]. Unless the match call elsewhere uses a case-insensitive option, which I should check, no valid code ever matches. I rewrite the classes in uppercase with the same letters instead of lowercasing the input, because the check-character tables are looked up against the uppercase string. The shape check must still pass before the loops, since they index positions 0 to 15 directly.

The check-character sum currently maps every character through evens[odds.IndexOf(c)] and then into evenOdd or Caratteri. That treats digits and letters the same way and chains the lookups in a form that does not match the intended weighting. The new rule has two parts. At odd indexes 1 to 13, a digit counts as its index in evenOdd and a letter counts as its index in evens. At even indexes 0 to 14, a digit is first turned into the letter at the same position in evens, and the value is that character's index in odds. The final comparison of the sum modulo 26 against the last character stays the same. A test should check a known valid code, the same code with a wrong final letter, and a code that has substituted digit letters in the numeric positions. It should also show that a lowercase input is accepted after uppercasing.

In the relative-date formatter, the else-if for past dates tests DateTime.Today < dt.Date, the future case, so past dates probably never reach the "gg. fa" text. Even if they did, dt.Date - DateTime.Today would give a negative count. I flip the condition to dt.Date < DateTime.Today and subtract the other way so the count is positive. Tests should cover yesterday, today and tomorrow.